The game tests each carry their own way of starting a game. The day tests wait fixed seconds and press keys blindly. The story tests skip the intro through a developer flag and call the menu's start method directly. The menu tests keep a separate static helper with its own polling. The helpers for clicking, pointing and building scenery objects are duplicated as well. I want every test to reach a running game the same way a player does, waiting on real menu and dialogue state rather than on guessed delays, from one shared set of helpers in the common test base.

Today DayTests holds internal static helpers that the travel, achievement and dynamic object tests borrow: NewGame, Until, ClickOn, ClickAt, PointAt, SceneryObject and Act. NewGame builds a HostSession, runs seven seconds, types "Ana" and clicks the create button. It then runs three seconds, clicks "NuevaPartida", runs three more and calls Until with talk. That Until advances in half-second steps for up to 60 seconds. When talk is on, it presses Return if Globals.menu is active and Space otherwise, on every step, whether or not anything is listening. StoryTest has its own RunUntil, PointAt (two frames of hover), ClickAt and SceneryObject. The menu tests keep a MenuPlay static class with Until, WaitMenu, Get and Click. These are three dialects for the same player.

The fixed waits are the weak point. If the menu takes longer than seven seconds to accept input, or the intro runs past three, the clicks land on nothing, and the failure is a timeout somewhere unrelated. Blind key presses every half second can also skip a line the test cares about, or press Space into a menu. StoryTest sidesteps all of this with DevController._skipIntro and a direct ComenzarPartida call, so it never exercises the real path.

I'll put one set in GameTest, protected, built from the MenuPlay pieces because they already wait on state. WaitMenu runs frames until MenuScript.interaction holds, the menu script is active and the indexed menu is showing, and then runs one more frame. WithProfile loads the scene, waits for menu 0, types the name, clicks "Crear" and waits for menu 1. NewGame clicks "NuevaPartida", waits for menu 4 and talks through until navigation, allowing 120 seconds. The merged Until goes frame by frame and asserts "timed out" past its budget. With talk, it presses Return only when the menu is taking input and Space only when Globals.interfazDialogos is up, and otherwise it just runs a frame. I'm choosing this over keeping DayTests' version because presses that depend on state can't skip content by accident. StoryTest.StartGame becomes NewGame(WithProfile(session, "Ana")) followed by waiting for Free, and the developer flag drops out of the path.

The merged Until takes seconds before talk and defaults to 30, which matches MenuPlay's callers. The day tests that wait through the memento and restart dialogues therefore now pass 60f explicitly along with true. That keeps the old 60-second budget, since the old default was 60.

The fast-forward test needs care. The old Until checked only after each half-second step, while the new one returns on the exact frame navigation comes back and fast-forward ends. So I give it half a second before asserting that the clock sits between finJuego and ten seconds past it and that the menu is closed, which probably lets things settle after fast-forward stops. After the second F press I drop the three-second run and assert straight away that fast-forward did not start and navigation still holds. I'd like that to hold right after the key press, though I still need to confirm that the press itself runs the frame that would react.

What else has to change: the travel, achievement and dynamic object tests must stop naming DayTests for these helpers, and MenuPlay's callers must move to the inherited ones. Their SceneryObject calls need checking against the shared signature, which StoryTest calls with a text id and actions. Tests should pin down that a new game reaches navigation from a cold scene through real clicks, that the restart and memento paths still come back to navigation within their budget, and that a second F at the end of the day leaves fast-forward off.